When a project is saved, component and value data are written only after all open site planner projects and geo maps are saved. If saving one of those fails, the core component and value data may never reach disk. They should be saved together with the other core project data, before the site planner files.

Right now SaveAll writes the data files, then the geometry entries, then every site planner project and geo map whose file is open, and only at the very end calls ComponentEntry.Save and ValueEntry.Save. The site planner saves are the most involved step. If one throws, the caller's error handling probably takes over and the component and value files stay stale. That is the worst outcome, because they hold the central project data. The site planner data may also depend on the values being current, though that still needs a check.

I could wrap each site planner save in its own try/catch instead. That would hide real errors, so I'd rather just reorder: save components and values straight after the geometry and before the site planner loop. The site planner part stays as it is and still only touches open files.

A test should force a failure while a site planner project is being saved. It should then check that the component and value entries were still written.